The cue and library store paths in the centre-surface channel object pick the input channel type through a local ChannelType enum and then cast it to StaticCueData.ChannelType. The channel type should come straight from StaticCueData.ChannelType, so the code no longer leans on a parallel enum and matching numeric values.

At present StoreCue passes (StaticCueData.ChannelType)ChannelType.cInput to StoreCueItem. StoreLibraryItem builds a local ChannelType.cInput and casts it on the way into the five-argument StoreLibraryItem overload. Both depend on cInput having the same underlying value as StaticCueData.ChannelType.Input, and nothing checks that. If the two enums drift apart, a cue would be stored under the wrong channel type with no error. The comment in StoreCue already says it means the same value StoreLibraryItem uses, so I want both places to name StaticCueData.ChannelType.Input directly.

In StoreLibraryItem I retype the local as StaticCueData.ChannelType. The cast that stays there then does nothing, and I can drop it or leave it. This fits the wider move to StaticCueData types and to recall-option names under LorroFen.SettingsLibItem. Other places that still use the local ChannelType enum probably need the same treatment, so I'll search for them. A test should check that a stored cue and a stored library item both record the Input channel type.